The plural PLC area members of this flags enum (bit and word merkers, inputs, outputs, in/outs) carry sequential values that overlap the flag bits, so flag tests misclassify them. They should map onto the matching tag categories so the plural names behave as those tags.

The enum is laid out as bit flags, ending with Library = 1 << 6. The appended PLC-language members are then numbered sequentially from 65 to 76. Every one of those values includes the 64 bit, so a flag check for Library matches them. BitMerkers at 65 also includes the low bit, whatever member that is. Bitwise checks against these members give wrong answers. The plural area names are really synonyms for existing tag categories. So I alias BitMerkers and WordMerkers to MemoryTag, Inputs to InputTag, and Outputs to OutputTag, rather than inventing new numbers. InOuts has no matching tag, so it gets the next free bit, 1 << 7.

Because these become aliases, a value that was InputTag will now display as Inputs or InputTag depending on which name the formatter picks. Any code that switches on these members needs a look for duplicate case labels, and anything that stored the old numbers needs checking. Counter, Timer, DataArea and the other sequential members still share the 64 bit and also need a look. Tests should pin each alias to its tag value and confirm that InOuts does not overlap Library or any lower flag.